The promotion code that applies free products and multiple-count discounts is cluttered with explicit decimal conversions on the promo count before it is multiplied by a free product's quantity or by a promo's discount amount. The split-quantity option loops in the order view model are cluttered the same way. These conversions add noise without changing anything, since the language widens integers to decimal by itself, and they make already dense promo logic harder to read and review. I want them gone so the arithmetic reads plainly. Quantities, amounts, discounts and option lists must come out exactly as they do today.

Today, wherever a free-product promo sets an order line's quantity, the code writes `(Decimal)maxPromoCount * freeProduct.Qty`. This happens in four places: two where an existing active order item is updated and two where a new item is built from the product. The multiple-count discount does the same with `(Decimal)maxPromoCount * promo.DiscountAmount`. `maxPromoCount` is compared with 0 and set to 1, so it is probably an integer type. Its other operand is decimal. C# has an implicit conversion from the integral types to decimal, so the compiler already widens `maxPromoCount` before multiplying. The explicit cast is redundant, and the result is the same decimal either way.

I could keep the casts for the sake of being explicit. But they sit among long lines that already assign Price, Qty, Amount and TotalWeight, and they suggest a conversion matters when it does not. Removing them is the smallest edit that clears the noise. I want to avoid changing the type of `maxPromoCount` or adding a helper, because either would reach further than readability needs. One thing I check first is that `maxPromoCount` really has an implicit conversion to decimal. If it were a floating type, dropping the cast would stop the code compiling rather than quietly change the result. I also keep the expression order as it is, so the downstream `Amount` and `TotalWeight` calculations see the same Qty.

The view model has the same pattern in its split-quantity loops: `(decimal)i <= activeOrderItem.Qty` and `(decimal)i <= SalesOrderItem.Qty`. The comparison promotes `i` to decimal without the cast, so fractional quantities behave as they did. A Qty of 2.5 still gives 0, 1 and 2, and a Qty below 1 still gives no split options from the loop that starts at 1. I change those loops too, so the codebase is consistent. Other places using the same idiom probably deserve the same treatment, and I will search for them.

There is no intended behavior change, so a test should pin down that nothing moved. It should apply a free-product promo with a maxPromoCount of several and a fractional freeProduct.Qty and check the resulting Qty and zero-priced Amount. It should also run the multiple-count discount both at and above MaxDiscountAmount to confirm the cap. Finally, it should check the split-option lists for an integer Qty, a fractional Qty such as 2.5, and a Qty below 1.